A sign's snapshot copy does not capture the presentation-wide user-defined events, beacon set or presentation identifiers. The copy still shares these with the live sign, so edits to them show up in the snapshot. Comparing the sign with its snapshot also ignores them. As a result, adding a user-defined event or repointing a presentation identifier's path is not seen as a change, and the snapshot silently follows the edit. The snapshot should hold its own independent copies of these sets, and the equality check should notice differences in them.

Right now the copy method clones the GPIO configuration, the additional files list, the USB devices dictionary and the zone list. It leaves UserDefinedEvents, BeaconSet and PresentationIdentifierSet alone, so the snapshot probably ends up pointing at the same objects as the live sign. IsEqual has the matching gap. Its early-out compares only the zone counts and then walks the zones, so a changed event list, beacon set or identifier path goes unnoticed. A change check built on comparing the snapshot with the sign would then miss those edits.

For the copy, I make a new ObservableCollection over the user-defined events, call BeaconSet.Clone(), and build a fresh PresentationIdentifierSet. That set gets a new PresentationIdentifier for every entry, because copying only the dictionary would still share the identifier objects, and mutating a Path on the sign would leak into the snapshot. The events collection is a shallow copy, so the event objects themselves are still shared. That is enough for adds and removes, but it is worth checking whether events get edited in place.

In IsEqual I add the event count, BeaconSet.IsEqual and the identifier count to the early-out. Then I compare the events in order with their own IsEqual, and look up each identifier by key and compare its Path. Name is not compared. The test should add an identifier, take a snapshot, change that identifier's path on the sign and add an event. It then checks that IsEqual is false, the snapshot keeps the old path, and the snapshot has no events.